The equipment-breaking handlers use single-letter names that say nothing about what they hold. In the break-confirmation callback, `a` is the label of the dialog button that was pressed. In the acknowledgement handler, `a` is the server's reply. The loop also reads each package item into a variable that is never used. Readers have to trace every use to follow the logic. I want these names to say what the values are and the dead read gone, with no change in behaviour. The nearby shop and gem-bag panels need the same cleanup.

Today `Onbroken(string a)` compares `a` against `DataSet.text("ui_ok")` and `DataSet.text("ui_cancel")`. So the parameter is the text of the pressed dialog button, and I'll rename it `button`. `OnBrokenEquipsAck` deserializes a `GamePlayer.Msg_s2c_BreakEquipAck` into a local `a` and checks `a.error`. I'll call that local `ack`, to match the message type and the handler's name. Inside the package loop, `int a1=GamePlayer.LocalPlayer.Package.items[i]` is assigned and never read. The loop only probes `eq2brokdic` with `i+1`. Keeping `a1` suggests the item value matters, when only the index is used.

This is purely a naming cleanup, so I keep every condition, call and ordering as it is. The success dialog still reads `cangetkn` before the later reset. The ok branch still sends `eMT_c2s_BreakEquip`, and the cancel branch still returns. Dropping the `a1` line removes a plain array read with no side effects. The loop bounds and the `ContainsKey(i+1)` probe stay the same. `Onbroken` is passed as a callback, so renaming its parameter does not affect callers.

The same pattern of opaque names shows up in sibling UI classes. I'll make the same change there: `ack` for the buy acknowledgement in the diamond shop panel, `boxCount` in the gem bag's filter loop, and `equipSlot`/`gemSlot` for `PopDiamBag.Open`. The fields those values are stored into keep their names. Since nothing should behave differently, a test only needs to confirm that the ok path still sends the break request and the cancel path sends nothing. It should also check that an ack with a non-empty `error` still opens the error-string dialog.